When a remote uninstall is triggered, the agent hands the uninstall script to systemd-run but records nothing about how that hand-off went. If the uninstall then never happens, the log gives no clue. The log should say that systemd-run was started, for which script, and what exit code it returned.

In UninstallService, the code builds an optional " --force" suffix and calls _processService.ExecuteCommandAsync with "systemd-run" and "--on-active=5" plus the script path, passing 2 as the last argument. It discards the returned result. The catch block only fires on an exception, so a non-zero exit from systemd-run goes unrecorded. Since the script runs five seconds later as a transient unit outside the agent, the exit code of systemd-run is the only direct signal we get at this point.

I'll store the result and log the script path, the force flag and result.ExitCode at Information level. I'm logging rather than throwing on a non-zero code, because the surrounding behaviour stays as it is, and the agent may already be on its way out. The install path now writes a per-environment uninstall script with the matching root and makes it executable. So the path that gets logged should probably be the environment's UninstallScriptPath, which is worth checking. A test could assert that the log entry appears with the exit code.